The compiler reports several locals in the Dalmemex.Tools helpers that are assigned but never read, such as the compression-ratio figures in CompressBytes and a temporary int in the combo-box binding code. These warnings clutter the build output and hide real ones. Clean them up without changing behaviour.

CompressBytes records the input length in li, then after gzipping computes lo as the percentage saved. Nothing reads lo afterwards, and nothing returns, logs or stores it, so the arithmetic and both variables are dead. The method's result comes only from msOutput.ToArray(), so deleting them changes nothing. The one thing to watch is the divide by li for an empty input. That yields a meaningless double but no exception, so removing it carries no risk. In the Int32 branch of the combo-box setup, tmp takes db.GetInt(p) and is ignored. The next line calls db.GetInt(p) again when txt.Items.Count > 0.

I could keep tmp and assign SelectedValue from it. That would save a call and would keep the read outside the Items.Count check, where it already is. I'd rather not keep a second GetInt call, so I drop tmp, and GetInt then runs only when txt.Items.Count > 0. Existing compression round-trip and binding tests should still pass unchanged.